When a filter is built by combining the conditions of several fields, the query fails. Each field's condition uses its own parameter, and the combined filter is never tied to the single parameter it is wrapped with. A filter over many fields, such as a search across every property of Patient, should work both when run in memory and when sent to the data service.

Right now the code wraps the combined conditions with `Expression.Lambda(conditions, param)` and passes the result to `Queryable.Where` through the expression tree. Each `GetCondition` call creates its own `ParameterExpression`. So the body probably refers to parameters that are not `param`, even though they have the same type and name. Expression trees compare parameters by reference, so the lambda refers to unbound variables. In-memory compilation then throws, and the provider may fail too. Building a single shared parameter inside `GetCondition` would change its signature and every caller. Instead, I rebind in this one place with a small `ExpressionVisitor` that replaces any parameter of the same type and name with `param`. Parameters that differ, for example in a nested lambda over another type, are left alone.

A test should build a condition over every property of `Patient`, run it through `Where` on an in-memory queryable, and check that only the matching row comes back. With "Sm", that is the "Smith" row and not "Asmus". The existing URI test should still pass.